After a backup finishes or is cancelled, and after the data-clear and patient-history dialogs are closed, the window that opened them can be left disabled or unusable. Closing these dialogs should return the user to a working, enabled parent window.

In FrmBackup, both the success path of the backup routine and the Button3 handler end with Me.Dispose(). FrmDataClear's Button1 and FrmPatHistory's BtnClose do the same. Disposing a form tears down its handle without running the normal close sequence, so FormClosing/FormClosed never fire. If a caller disables itself while the dialog is open and re-enables it in a close handler, or relies on ShowDialog returning cleanly, that cleanup probably gets skipped and the parent stays disabled. Switching to Me.Close() goes through the standard close path. A modeless form is still disposed on close, and a modal caller can dispose it once ShowDialog returns.

I'm not moving the re-enable logic into each dialog. That would spread parent-state handling across every form, and callers may already rely on close events. Tests should cover three cases. After main.Button16 runs a backup, main.Enabled should be true. After the lab form's Label11 is double-clicked, for both the authorised clear and the invalid-user message, lab.Enabled should be true.